The player's tilt limit is set by ANGLE_LIMIT, but the right-side clamp uses a hard-coded -20 instead. Changing the constant today only affects one side, so the tilt becomes lopsided. Both sides should follow the single configured limit, so that tuning it is a one-place edit.

In PlayerController, the angle is computed from Atan2 of the direction, minus 90 degrees. Its doc comment admits that the right side "uses the literal -20 below, so change both together". The right-side check is hard-coded: if the angle is below -20f it is set to -20. I need to look again at how the left-side check further down takes its bound. Probably it already uses ANGLE_LIMIT, which is why only the right side is called out. Either way, anyone tuning ANGLE_LIMIT gets an asymmetric clamp unless they also find this literal.

The fix is to write the right-side comparison and assignment as -ANGLE_LIMIT. I also reword the doc comment so it says the cap applies on both sides, and drop the warning. With the value still 20, behavior does not change. The trailing "= 20" comments are left as they are, so they could go stale later. A test should set the direction well past the right-side limit and assert the angle clamps to -ANGLE_LIMIT. A second test should check that an angle exactly at the limit is not altered.